When an existing service post is loaded from the ServicePost table, its bill date is never read back, so the billDate value does not reflect what is stored. The saved bill date should show up again when a post is reopened, consistently across all the forms that load posts.

In this file, the lookup that loads a ServicePost by searchString selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, and only rows with Active = 'True'. When a row is found, the reader fills amount, price, VAT fields and description, but BillDate is neither in the column list nor read. So billDate keeps whatever value it had before the lookup. In at least two sibling forms that same spot sets billDate to an empty string outright. The stored date is simply never brought back.

The fix has two parts: add ServicePost.BillDate to the SELECT and assign billDate from the reader with ToString(), the same way Description is read. That matches the existing pattern. Reading it positionally or through a separate query would be inconsistent with the others. Every form with this copied query needs the same edit, so I will go through them all. A NULL BillDate becomes an empty string through ToString(). A DateTime column yields a culture-formatted string, so whatever consumes billDate later still needs a look. A test should save a post with a bill date, reload it, and check that billDate matches. It should also cover a post with no date.